The analysis jobs report object areas in pixels. The definitions, the repository and users all work in µm and µm². A job's metrics also report the processed area in pixels, and tube lengths in pixels. The object filters a definition sets, such as a minimum area in µm², are ignored: every object the engine finds passes and is counted.

Areas, lengths and processed areas should come out in µm² and µm at the microns per pixel of the images' objective. Objects outside the definition's filters should be left out of the objects and the metrics. Without this, numbers across jobs and objectives are not comparable, and filtering does nothing.

The client tests build every synthetic image from identical 6 x 6 bright squares on a diagonal over a background of 10. Phase and brightfield images hold two squares and fluorescence images three. The assertions on objects only count them or check their indices. That is all the current engine interop can support. The basic object counting interop says outright that every object the engine finds passes, and its getters ignore includeFailedObjects. The ATP interop passes the region's pixel Area and the label array's length straight into the domain objects and metrics. Nothing in the test file could tell a pixel area from a µm² area, or a filtered result from an unfiltered one.

The root cause is that the native engine never learns the images' scale. Configure sets the engine version, the well mask and the phase model, and nothing else. I want Configure, and NewEngineSlot that calls it, to take the ImageSize and set MicronsPerPixel on the engine. The engine then reports µm and µm² itself and converts the definition's µm² settings to pixels. One alternative is to multiply areas in each interop wrapper after the fact. That would scatter the 1.24² factor over every channel type. It also cannot work for filters, which must be applied in pixels inside the engine before labels and metrics are formed. So the filters go in through a callback on NewEngineSlot, with a Filter helper that converts areas with the engine's AreaInPixels. The gate engine measures nothing, so it gets no image size, and Configure leaves MicronsPerPixel alone when the size is null.

For the tests to mean anything, the squares must differ. I'll change Row so square k spans from 4 + 10k up to but not including 10 + 12k. That gives 6, 8 and 10 pixels on a side, with gaps still between them. At 1.24 µm per pixel, 36, 64 and 100 pixels are 55.3536, 98.4064 and 153.76 µm². Rounded to two decimals these are 55.35, 98.41 and 153.76. An Areas helper rounds and sorts, so each test compares against a fixed SquareAreas array. Phase and brightfield take the first two entries, fluorescence all three, and the single phase-bottom object the first. The helper also fits tube lengths: skeletons of 6, 8 and 10 pixels should read 7.44, 9.92 and 12.4 µm.

The filter check belongs in the basic analyzer test. I'll set Color1's MinArea to 80 µm². In pixels that is about 52, which sits cleanly between 36 and 64, so the smallest square fails and the other two pass. The test should pin several things: Color1's metric count is 2, its object areas are the last two squares, the returned objects carry indices 1 and 2, and the labels image keeps full width. I should check how labels are numbered once an object fails, since the test fixes that expectation. Phase gets no filter, so both its squares come through. Its ProcessedArea should equal Size squared times 1.24 squared to one decimal place, which shows the processed area is in µm² and not a pixel count.

Rounding is the main edge case. The engine works in float, so comparing exact products would be fragile. Rounding to two decimals absorbs float error without hiding a missing factor of 1.5376. The threshold's closeness to 52 pixels doesn't matter, because the nearest squares are 36 and 64.

Beyond this file, every engine factory call to NewEngineSlot needs the job's ImageSize. Probably the factory configs already carry it, since BaTaskProcessorConfig takes ImageSize. Each interop must pass includeFailedObjects through and read the µm² properties, as ATP's Area_umSq and ProcessedArea_umSq do. The spheroid test should also assert µm² areas for its 4 x 4 objects.